When a parts file is previewed for import, a part whose name matches one already in the library but whose definition differs has to be reported with the match kind that the library merge now uses for "same name, different content", alongside a listing of the differences. Separately, resolving a part definition's values into numbers should not require callers to pass instance answers when they have none.

The import preview finds an existing type by name (case-insensitive) among entities that carry a definition. It classifies the match as New when none exists, as Same when the stored definition deep-equals the incoming sketched one, and otherwise as LibraryMerge.Match.Differs, attaching LibraryMerge.Differs output only in that last case. The merge's match vocabulary is probably now expressed as Name for a name clash with different content, so Differs as a match kind no longer fits. I'll switch both the classification and the guard that decides whether to compute the difference listing to Match.Name. The LibraryMerge.Differs helper that describes the differences stays as it is. The New and Same paths are unchanged. A test should import a file whose part shares a name with a library part but has a different def, and check the match is Name with a non-null difference. It should also check that an identical def yields Same with no difference, and that a differently-cased name still counts as existing.

Values(def, own, over) currently forces an argument for own even when a caller only wants the definition's defaults. Giving own a null default, like over already has, lets such callers write Values(def). It does not change what PartParams.Resolve receives for existing callers.